When a server-side cancel with no data of its own arrives (treated as caused by a repeat call), the cancellation time set for it is later replaced by the original request's send time. The record therefore shows the wrong moment. Cancel records should keep the time the cancellation actually happened, so that cancellations can be dated correctly.

In the cancel branch, SendTime is set when the call is treated as a server-side cancel. The comment there even says that value is overwritten further down. The later block copies the request's fields onto the calling. It assigns SendTime from request.SendTime2 when that has a value, and otherwise from Calling.ConvertToDate(request.SendTime). That block runs for every call type, so a cancel loses its cancellation time and gets the initial request's send time. The simplest fix is to skip that SendTime assignment when calling.CallType is CallType.Cancel. CallTime and ShiftTime keep being populated as before. I'd rather guard the one assignment than reorder the blocks, because the rest of the request mapping still applies to cancels.

The guard covers every cancel. That includes cancels whose data holds a CancelInfoRequest, so for those I need to check where SendTime comes from. It is probably set elsewhere in that branch, but that needs a look. I'll update the comment so it no longer says the value is overwritten. A test should check that a cancel keeps its cancellation SendTime and that a non-cancel call still takes SendTime2, or falls back to the converted string when SendTime2 is absent.